The cookie-reading code has confusing variable names for the login addresses it builds. In the two places that read the identity provider's cookies, the URI for the IDP's /Login page is called MyCreateUri. In the place that reads the portal's own cookies, the URI for the portal's /Home/Login page is called CreateUri. These names suggest the code is about creating something and do not say which site's login page is meant. Readers have to work out from the string concatenation which URI is which. I want the names to say plainly what each URI points at, with no change in behaviour.

The class builds a URI in three spots, and each is passed to GetUriCookieContainer with CookieHelper.INTERNET_COOKIE_HTTPONLY. The returned container is then queried with GetCookies for the same URI. Two of these build the URI from CoreGlobalVari.MagellanIDP plus "/Login" and name it MyCreateUri. The third builds it from "https://", CoreGlobalVari.CustomerURL and "/Home/Login" and names it CreateUri. Nothing is created, and the two names differ only by a "My" prefix, so they hide the one thing that matters here. One comment explains that WinINet returns only the cookies scoped to the URL asked for, so which URL is used is the key detail.

I'll rename the IDP ones to idpLoginUri and the portal one to portalLoginUri. Those names say which site and which page each URI is for. They also line up with the comments, which already talk about the IDP's /Login address and the portal's own cookies. I'm keeping the rename local. The other odd names nearby, such as ValnotixIDPCookiewithDomain, MagCookies and cookiewithDomain, could also be cleaned up, but this task is only about the URI locals. Renaming more at the same time would make the change harder to check.

Each declaration is a local inside its own block, and the second IDP one and the portal one share a try block. The two new names are different from each other, so nothing collides. I need to change every use in the same scope: the constructor call, the GetUriCookieContainer argument, and the GetCookies argument. Otherwise it won't compile. The string concatenations stay exactly as they are, so the URLs being built do not change. I'll search the file for any leftover MyCreateUri or CreateUri to make sure none remain.

No test should change its result. Any existing tests of the cookie-reading paths should pass unchanged. If coverage is added, it should check that the IDP cookies are requested for the IDP /Login URL and the portal cookies for the /Home/Login URL.